The loop that applies configuration keys to a client's files uses throwaway names like item and item2, so a reader can't tell clients from their configurations. Rename these loop variables to meaningful names so the code reads clearly, with behaviour left exactly as it is.

This loop looks up the product's deployClient list and walks each client. For each client it walks the configurationList, and when a configuration's conf_type equals ConfigurationType it goes through that configuration's dictionaryList and logs and applies each key. The variables are called item and item2, which hides the fact that one is a client and the other is a configuration. That makes the existing comment about only the first matching configuration per client harder to check against the code. I'll rename them to client and configuration. I'll leave d alone, since it only lives in a short inner loop over dictionary entries. I'm not changing the logic, and the break the comment describes stays where it is.

The same cleanup is going through neighbouring code (erro becomes hasSelected, eggg becomes ex, and so on), so this rename fits that effort rather than being a wider rewrite. It's a pure rename inside a local scope, so nothing outside needs updating. A compile plus a quick run that applies a known environment's keys, with the same log lines and file contents as before, is enough to pin it down.